Two behaviours have no tests: short-form hex colour strings, and sorting lists that contain null entries with the property comparer. A later change could silently break either. Please add tests so that three- and four-digit hex codes expand correctly, with four digits read as alpha first, and so that a null row sorts ahead of real rows.

Colors.Convert_Hex_ToColor is only exercised on the ordinary path, so nothing fixes how short forms are read. For the three-digit case I check "#FFF" against opaque white. The four-digit case is the one that matters: "#FDAC" has to expand to alpha FF, red DD, green AA and blue CC. That means the leading digit is alpha, in ARGB order, not the CSS RGBA order a reader might assume. I want the test to make that choice explicit. I use digits that are all different so a swapped channel or a digit left undoubled shows up at once.

For UniversalPropertyComparer<Row>, the existing test sorts only non-null rows. I build a list with a null between two rows, sort by "Amount" using the constructor without a direction, and map the result with r?.Amount. The expected result is null, then 9, then 10. This pins both the null-first rule and the ascending default. If the comparer does not treat null elements this way today, it needs a look before the test can pass. Only the test file changes.